In heart-replacement levels the diseased heart can't really be taken out. Laser-cutting it should free it, leave it loose for the player to throw away, and only once it is gone should dropping the new heart finish the key step. Today none of that happens: cutting does not free the organ, and nothing ties the new heart to the old one being removed. That breaks the level's intended order and its win condition. Excision levels need the same "cut loose, throw away, step done" behaviour.

Today BadOrgan only carries the static getCurDarkCtl flag. The organ's laser targets are child objects named "CutPoint" on layer 22, and LazerFunc switches them off. Nothing watches for the last one going dark. HeartTool drops and un-freezes the new heart but never marks the key step. I want the organ to come loose the way Saw.CutOff frees a limb. Once no active CutPoint child is left, it gets a Rigidbody with gravity, is reparented to SelectTool.Instance.throwContainer, is put on the "Throw" layer through SetLayerRecursively, and gets DestroyIfFar and DestroyIfInvisible. Reusing the existing throw machinery seems better than writing a new removal path. The finger can already throw things in that container away.

Completion hangs off OnDestroy, and only if the organ actually went loose, so tearing down a scene doesn't count. It also bails when DataManager.Instance is null. For an "_Change" disease, the type is checked once when the organ frees itself. Destroying the organ sets DataManager.canDropNewOrgan, and HeartTool sets isKeyStepFinish when it drops a heart while that flag is true. Otherwise destruction finishes the key step directly. Re-running the loose logic is guarded by isLoose.

The test should pin down the order. Lasering the CutPoint moves the heart under the throw container on layer 14. Dropping the new heart while the old one still exists leaves isKeyStepFinish false. Once the heart falls away and is destroyed, a second drop finishes the step. Then signing the case opens GameWin.